On a risk's measures page, values typed into a measure's detail fields, such as its cost, can be lost under Mono. This happens when the user clicks the tree right after typing, so the box is never validated. Saving and reopening then shows the old or empty value. The details should be kept exactly as typed, the way the measure's name already is, and should survive save and open.

Today the Massnahme setter clears every edit's DataBindings and, when the value is not null, rebinds each box directly to the new measure with DataSourceUpdateMode.OnValidation. There are two problems. First, the value is only written on validation, and under Mono a click on the tree may not validate the box, so the typed cost never reaches the measure. Second, under Mono a binding removed with Clear apparently keeps writing from the box to its old measure. Switching measures can then overwrite the wrong object.

My plan is to bind each field once in the constructor, to a single BindingSource, using OnPropertyChanged so every keystroke is written as it is typed. The setter then only stores the measure and swaps the source's DataSource to it. When the value is null it falls back to typeof(Massnahme), so the bindings keep a schema with no item. No binding is ever removed. The test should create a measure, set its name, tick the "reduzieren" checkbox and type 25000 as the cost. It should then move to another risk page, save, open, and expect "Sprinkleranlage|False|True|25000".